The database access layer is hard to read because several names say the wrong thing. The Create override takes a parameter named as a script path, but it is actually the database path. A local called dbType holds the Firebird ServerType and sits right next to TelreRoDatabase.dbType. Script loops call each parsed statement cmdText. There are also unused locals, temporary variables that only get returned, and casts that do nothing. Please clean these up so the code says what it does. Behaviour must not change: the same connection strings, the same script execution and the same version checks.

The Create override documents that its argument is the database path, not a script path, yet the parameter is still called dbScriptPath. Anyone reading the signature or calling it through the base type gets the wrong idea. The summary comment already has to argue against the name. I'll rename the parameter to dbPath and reword the comment so it plainly says this differs from the base method and that the script always comes from the DbCreateScript resource. Renaming a parameter doesn't break positional callers. I should still check for named-argument callers before relying on that.

In the connection setup, the local int dbType holds the Firebird ServerType value, 0 for remote and 1 for embedded. The switch right below it reads TelreRoDatabase.dbType, which is a DatabaseType enum. Having two different "dbType"s in one block invites mistakes. Calling the local serverType matches the ServerType= key it feeds into the connection string. The string being built stays the same: server, dbPath and the numeric value are concatenated exactly as before. I'll apply the same thinking to the script loops here and in the sibling DAL file. Each FbStatement becomes statement instead of cmdText, since cmdText reads like a string and collides in meaning with cmd.CommandText.

Next come the small dead-code removals. GetContentsAsStreamReaderFromEmbeddedResource assigns a StreamReader to sReader and then returns it. SchemaVersion starts result at 0, assigns the converted scalar and returns it. Both can simply return the expression. Inside the try, the finally block still runs, so returning directly changes nothing. The process-launching method reads cmd.ExitCode into exitCode and never uses it, so I'll drop that line and keep WaitForExit and Close. In the other files, an FbCommand named dropTempSchema is created and never used in the restore path. The command-builder method copies cmd into cmdTable just to return it. Both of those go as well.

The one change that needs care is the call UpdateSchema((float)databaseVersion, (float)appVersion). The casts are only redundant if both variables are already float, or if dropping the cast still binds to the same overload with the same conversion. Before removing them I'll confirm the declared types of databaseVersion and appVersion, and that UpdateSchema has a single float signature. If either variable turned out to be a double or decimal, the cast would matter and would have to stay.

I considered going further. I could replace the string-concatenated connection string with FbConnectionStringBuilder, which the other file already uses. I decided not to in this pass, because it would change the exact string produced and turns a rename into a behavioural change. I'll keep this pass to names, comments and dead locals. In the other file's comment, "ServerType 1" becomes a description of the embedded server type, because that code sets the enum, not a number.

As for tests, this should be invisible at runtime. One test should cover creating an embedded database through Create with a path and confirm that DatabasePath ends up holding that path. Another should check that the connection string for each DatabaseType carries the same Server, Database and ServerType values as today. I also want a test that runs a multi-statement script and confirms the statements execute in order. Finally, SchemaVersion should still return the MAX of SCHEMAVERSION as an int, and the version-upgrade path should still call UpdateSchema with the same values.